In calcidsej, the local variable that holds the reference date formatted as a string is called borninssemdate. That name suggests a birth date, but the value comes from the DateRef parameter, so readers are misled about what the ID calculation uses. Rename it to match its source, without changing any behaviour.

Right now calcidsej builds a day/month/year string from DateRef, padding each part with zeros, and stores it in borninssemdate. It then parses that string back into day1 and checks it against the 1940 year threshold. The name implies an INSEE birth date. The value is actually the reference date passed in by the caller, so anyone maintaining the ID logic could misread which date drives the "00000NNNN" early return. I'll rename the variable to sDateRef, which follows the parameter name and marks it as the string form. That fits the same clean-up elsewhere, where misleading names like Date_Sortie and CheminFichierConfig are being aligned with what they really hold.

I'm keeping this to a rename only. The string round-trip through DateTime.Parse depends on culture, and it could probably be replaced by using DateRef directly. That would be a behaviour change, though, and it belongs in its own step. The variable is local, so no other code depends on the name. A test should confirm that the output for dates before and after 1940 is unchanged.